The error handlers in the analysis pages spell out `DataCheck.Error.ErrorProcess` in full, even though the code already sits under `DataCheck`. This makes the handlers noisier than they need to be and inconsistent with the tidier style being adopted across the project. I'd like the references shortened in the daily and monthly collection statistics handlers and the operate report handlers. Behaviour must not change: failures are still logged with the same source labels, and users still see the same red messages before the response ends.

Right now every catch block in the `stat_day` and `stat_month` handlers builds its logger as `new DataCheck.Error.ErrorProcess(Server.MapPath("..\\"))`. That covers both the connection-failure catch and the later one that closes `db` first. Each then calls `err.Add` with a label like "DataCheck.analyse.CollectStat.stat_day", writes a red span, and ends the response. The operate report page does the same in `oneterm` and `multerm`. The full qualification adds nothing, because the code lives in `namespace DataCheck.analyse`. C# name lookup walks outward through the enclosing namespaces, so a bare `Error` reaches `DataCheck.Error` once `DataCheck.analyse` yields no match.

I'll write `Error.ErrorProcess` rather than add a `using DataCheck.Error;`. A using directive would bring in everything in that namespace, and it might collide with `Exception`-related names or other imports. The partial qualification keeps it clear at the call site where the logger comes from. The other pages are getting a matching cleanup that drops an unused `using DataCheck.InitSystem;`, so this fits the same pass.

The risk is name resolution. If anything called `Error` exists directly in `DataCheck.analyse`, such as a class, nested namespace or page type, it would win over `DataCheck.Error` and the build would break. I still need to search the project for that. File-level usings are looked at only after the members of `DataCheck`, so imported types should not shadow it, but I'll confirm by compiling.

The label strings passed to `Add` must stay exactly as they are, since they identify the source in the log. A test should build the project cleanly, force a connection failure in each handler, and check that the log entry carries the unchanged label and that the same message is shown.